The SpaceBreathe setup and asteroid code is hard to read because it routes literal values through throwaway locals with unclear names, such as for_screenWidth__object_for_for_. Those values should be written inline at the point of assignment. Behaviour must stay exactly the same.

In the setup code, each of light1 and light2 copies its color, sets alpha to zero and writes it back. Bar then gets a localScale x of 22 the same way. Before each of these writes, the code first stores the constant in a local, for_zero, for_zero0 or for_screenWidth__object_for_for_, and then assigns that local. The asteroid wrap does the same: once asteroids[0] rises above limit, -14 goes into _hx5 and only then into the y of the copied position. None of these locals is used again. They add noise, and the odd names hint at meanings that don't exist. I want to put the literals straight into the component assignments and keep the copy–modify–write-back pattern as it is. Unity's color and vector structs need that pattern, so removing the temporaries entirely isn't an option.

The ints promote to float implicitly, just as they did through the locals, so the values assigned don't change. After the edit, alpha still becomes 0, scale x becomes 22 and the reset y becomes -14. The other files in this change probably need the same cleanup; I should check them for matching patterns. There is no logic change here, so a play test of the reset and the asteroid wrap is enough to confirm nothing moved.